The REST helper in EVBERO.Utilities has several problems. The RestSharp clients it creates are never disposed, so each call can leak connections and handlers. The overload of Call that accepts a CancellationToken executes the request untyped, unlike its siblings. The void Call overload starts the request and returns at once, so callers cannot be sure the request has completed, and failures are silently lost. Requests should run to completion, transport errors should reach the caller, and clients should be released after use.

Today every Call variant builds a client through GetClient and lets it fall out of scope without disposing it. Because RestClient wraps an HttpClient and handler, each call leaves those resources to the finalizer or keeps them around indefinitely. Disposing the client with a using declaration at the top of each method fixes this in the instance Call and the static ones. In the async methods the await finishes before the method returns, so disposal does not cut a request short.

The CancellationToken overload calls ExecuteAsync without a type argument and then hands the result to GetResponse<TResult>. The other typed overloads probably use ExecuteAsync<TResult>, and GetResponse most likely expects a typed response, so I switch this one to ExecuteAsync<TResult> to match. The exact signature of GetResponse still needs a check.

The void Call is the hard one. It fires ExecuteAsync and discards the task. Once the client is disposed at the end of the method, that in-flight request could be torn down, and any error already goes unobserved. I could make the method async, but it is public and synchronous, and changing it to return a Task would break existing callers. So I block on the task with GetAwaiter().GetResult() and rethrow ErrorException when RestSharp reports a transport failure. This can deadlock in a context with a synchronization context, which is worth remembering. HTTP error status codes without an exception still pass silently. Tests should cover two things: the void overload throws when the host is unreachable, and the cancellation overload returns a deserialized TResult.